This vendor page's code-behind has picked up small bits of clutter that make it harder to read. There are redundant parentheses around a date call, a vaguely named message variable (`mmsg`) where the rest of the file uses `sMessage`, and throwaway temporary lists and date copies that add nothing. I'd like a cleanup pass that makes the code consistent and shorter without changing behaviour. The delete and expire flows, the "SelectGridFirst" message, and the default expiry date should all work exactly as they do now. That keeps later fixes to this page easier to review.

The code runs as it should, but a few spots are noisy. When the expiry date box is found, `ebExpiredDate.Text` gets `(ServerApplication.GetDateNow()).ToShortDateString()`, and the parentheses around the call do nothing. In the method that collects vendor keys, the localized "SelectGridFirst" text is loaded into a local called `mmsg` in two branches and then passed to `OpenMessageBox`. The delete and expire handlers already use `sMessage` for the same job, so I'll rename `mmsg` to `sMessage` to match.

The biggest cleanup is in the delete and expire handlers. Each one first assigns a new `ArrayList` to `KeysToDelete` or `KeysToExpire`. It then creates a `TempKeys` list, calls `GetVendorKeys(out TempKeys)`, and copies `TempKeys` back into the field. An `out` argument has to be assigned by the callee, so both pre-allocations are thrown away. I can pass the fields straight to `GetVendorKeys` as `out` arguments. C# allows that for fields, though not for properties, so I need to check that `KeysToDelete` and `KeysToExpire` really are fields; if either is a property, this won't compile. I also need to look at the early-return paths in `GetVendorKeys`. Before, the field always ended up as whatever `GetVendorKeys` gave back, and it still will. So if any path could leave it null, that null risk was there before too; the pre-allocated list never survived the call.

In the expire loop, `DateTime d = date;` is a pointless copy. `DateTime` is a value type and `date` isn't reassigned in the loop, so I can pass `date` to `DoVendorExpire` directly.

None of this should change behaviour, so I won't write new tests. Instead I'll check by hand that deleting and expiring with rows selected still processes every key. I'll also check that doing either with nothing selected still shows the localized "SelectGridFirst" message, and that the expiry box still defaults to today's short date.